In the AvA battle, the leaderboard dialog's rewards button does nothing. A player can open the leaderboard and use its go button, but cannot get from there to the season rewards. Those rewards, and the AvA alliance's info page, also don't scroll, so content past the first screen can't be reached. The rewards button should open the season rewards, and both that page and the alliance info page should scroll like the other AvA pages. This matters because the leaderboard, season rewards and alliance info are part of the AvA flow that players (and the end-to-end tests) need to walk through.

Right now the host wires AvALeaderboardDialog in two places. One groups the go button under the dialog's transform as "goButton", with LABEL_GO2AVA as part of that button. The other makes the label's parent send "OnGotoView". Nothing does the same for LABEL_REWARDS. So that label's button is neither a grouped part nor a sender, and pressing it never reaches "OnOpenRewardDialog". Neither AvASeasonRewardPanel nor AvAAllianceInfoContent gets a ScrollView, so their lists can't scroll.

I'll follow the pattern the go button already uses rather than invent a new one. In the same Holds lambda, I'll also group "rewardsButton" with LABEL_REWARDS. I'll extend the Sends call with a second pair so that LABEL_REWARDS.transform.parent sends "OnOpenRewardDialog". This assumes Sends takes several message/transform pairs, which I should confirm against its signature. For scrolling, I'll add a ScrollView component to the panel's and the content's gameObject, the same way other pages in this file get theirs. Grouping has to happen before the parent is used as a sender. Keeping both groups in one lambda that is registered ahead of the Sends call keeps that order the same as it is for the go button.

A test should enter the AvA map, open the leaderboard from the chrome, and check that the first row's name is the player's alliance. It should then press the rewards label's parent, wait for "AvA_season_rewards" to open, check the panel's itemList count, and close both dialogs. It should also open the AvA alliance dialog and confirm that some AvAAllianceInfoContent shows the alliance's name. The existing march test's setup can be shared through a helper so both tests enter the AvA map the same way.